When a table such as Users, Courses or Rooms has no rows yet, the starting identity value comes out so that the first new record gets ID 0. Elsewhere 0 means "failure", so that first record looks like an error. An empty table should give 0, so the first new ID is 1. A missing table should still be reported separately as -1.

Today getMaxValueForColumnFromTable starts iReturnValue at -1 and returns it unchanged when MAX over no rows comes back as DBNull. The call site fills fields like identityUserIDinUsersTable with these values, and its comment treats -1 as "missing or empty". The next ID is probably the stored max plus one, so an empty table hands out 0. That is the value meant for failure. The cleanest fix is in the function itself: default to 0, so an empty table reads as "largest ID is zero". I could instead special-case -1 at each call site, but there are several fields and that spreads the rule around.

The catch is that a missing table must still yield -1. Until now it got that for free from the default. I need to check that the failure path in the function, probably around bProblemCreating or the query error handling, sets -1 explicitly, and add that if it doesn't. Both comments should describe the new meanings. A test should pin down three cases: an empty table returns 0 and the first new ID is 1, a populated table returns its true maximum (UserIDs 1 to 7 give 7), and a missing table returns -1.